The document-type enumeration has grown inconsistent names for the same ideas (ORDINE, Ordine, Ordini, Vendite and so on), and "Ordine" means a customer order in one place and a supplier order in another. The names should be cleaned up so each document type has one clear name.

In this file, a switch over the document type puts the order case, TipologiaDocumento.ORDINE, together with Preventivo. Both cases add the "Data Registrazione" and "Numero Documento" rows to the returned list. With the enumeration cleaned up, the all-caps member becomes plain Ordine. Elsewhere, code that meant a customer order (the credit checks in Fido) or a supplier order (the note-position logic in Operativi) needs the more specific member. Here the case is generic order display, next to quotes, so I keep it on the general Ordine and don't narrow it to one direction. Otherwise the other kind of order would fall through to a different branch.

I still need to check whether any other switch or comparison depends on the old names, and whether the numeric values are stored in the database, because renames must not shift them. A test should confirm that an order document still produces the registration-date and document-number rows, and that a quote produces the same rows.